The image-format code in PaintCode compares the raw and JPEG results of GetImageFormatDetails against a bare 0x2001. Elsewhere the project is moving to named PTP constants. This file should use the same named "OK" response code, so the success check reads clearly and stays consistent with the rest of the code.

Right now the format-string builder calls NativeInterface.Ptp.GetImageFormatDetails twice. The first call passes (Byte)6 and fills the raw details. The second passes (Byte)1 and fills the JPEG details. Each result is compared to the literal 0x2001, and only a match sets isRaw or isJpg and fills that part of the string. The comment already says any other response leaves that part absent. The literal is the PTP "OK" response code. Other code in the project now compares against Ptp.PTP_RC_OK, and the share and battery checks now use it in place of decimal 8193, so a bare hex number here is the odd one out.

I'll replace both literals with NativeInterface.Ptp.PTP_RC_OK, fully qualified the way this file already calls GetImageFormatDetails. This only holds if that constant really equals 0x2001, and I should check its type so the ushort comparison still compiles without a cast. Behaviour should be identical. A test worth having: a 0x2001 response still yields the raw or JPEG part, and any other code leaves it out.